When a tutorial spotlights a button, the hole and the pointing arrow are sized from everything the button draws, including art that reaches past the touchable area. This makes the highlight look too wide or shifts the arrow off the part the player can actually tap. Tutorial authors want to be able to size a highlight by the touch area alone along the horizontal axis, the vertical axis, or both.

Right now the single-Transform GetBounds in TutorialMan only wraps the array overload. It passes includeWidgets and includeColliders through, so any widget artwork that hangs outside the button's collider widens the resulting box. I don't want to drop widgets entirely, because some targets have no collider, and the other axis may still need the widget extent. So I'll add optional fixX and fixY flags, default false, which keeps existing callers unchanged. When either flag is set, I compute a second box with widgets off and colliders on. For each fixed axis I copy that box's min and max over the full bounds, then apply the result with SetMinMax.

There's one edge case. If the object has no collider, the touch box comes back with zero size. In that case I return the full bounds untouched so nothing collapses. The flags leave z alone. A test should check three things. First, a button with oversized art and fixX set keeps the collider's x range and the art's y range. Second, with no flags the result matches the old behaviour. Third, with no collider the full bounds come back.